The website entity has a misspelled property: `WebServerConf.Domian` instead of `Domain`. The typo spreads everywhere the domain is touched: the Apache and Nginx config generators, the add-site dialog, the site-manage window's list, context menu and delete handler, its search box, and the tests. Anyone writing new code against the entity has to remember the wrong spelling, and searching the code for "domain" misses most of these uses. The property and everything that touches it should use the correct spelling "Domain". The Apache and Nginx configs that get generated should stay the same.

In the site-manage window, the Apache and Nginx listing loops share one pattern. Each takes the config file name without its extension into a local `domian`, filters it against the search keyword, and builds a `WebServerConf` with `Domian` set. It then passes `webServer.Domian` into `ApacheWebsite` or `NginxWebsite` to read the port and path. The right-click handler and the delete handler both copy `data.Domian` into `serverName`, which later menu actions use. The search handler reads `SearchBarDomian.Text`. The misspelling begins on the entity property in phpEnvCore, and every caller copied it.

I want to fix the name at its source, not add a correctly spelled alias beside the old property. An alias would leave two names for one value, and the typo would live on. The property is plain get/set, so the rename is mechanical. While I'm here I'll rename the local variables and the `IsExist` parameter in the add dialog too. In the manage window I'll also rename the search bar reference to `SearchBarDomain`. That identifier probably comes from an `x:Name` in the window's XAML, and code-behind only compiles if the two match, so the XAML has to be renamed with it. I need to check that file.

Other places that have to move with the entity: `GetServerNames` in the shared website base, and the Nginx and Apache `Add` templates. Those templates use the domain for `ServerName`, the log file names and `GetConfPath`. After the rename they interpolate the same value, so the generated config text does not change. I also need to look for any binding that uses the property by string name, which the compiler will not catch. A DataGrid column bound to "Domian" in XAML would go blank without any error. Anything that serializes `WebServerConf` to disk under the old key needs the same check.

For tests, the `Conf` helper in `WebsiteTests` must set `Domain`. The existing Add tests should then pin down that `ServerName`, `ServerAlias`, and the access and error log paths still carry the domain exactly as before. A test that lists sites and checks each entry's `Domain` matches the conf file name would guard the manage window's mapping.